The handlers that open and minimize the accusation and circumstantial note windows reach each window's transform through a needless `.gameObject` hop. I want that access simplified so the window-moving code is easier to read, while every window keeps exactly the same positions, sound and open/closed behaviour.

Right now `circumstantialOeffnen` (or whatever the first handler is named) and `accusationOeffnen` play `notizenSound` and snap their window to its open position, (1600, 550) and (350, 550). If the matching `circumstancialOffen` or `accusationOffen` flag is already set, they then call the minimize method. `minimizeAccusation` and `minimizeCircumstantial` move the windows to (-550, -1050) and (550, -1050) and clear the flags. All four methods write through `x.gameObject.transform`. Whether `accusation` and `circumstancial` are GameObjects or Components, `.transform` already returns that same Transform, so the `.gameObject` hop adds nothing.

I'm dropping only the hop. I'm not caching the Transforms in new fields, because four calls don't justify the extra state. A destroyed or unassigned reference fails the same way either way, so the behaviour is unchanged. The same pattern probably shows up elsewhere in this class, and that still needs a look. A test should check the exact coordinates after opening, after reopening an already-open window (which minimizes it), and after minimizing, and check that both flags end up false.